In RoomNoteView, the code that sets up and sizes the note's input field uses cryptic local names. `ipText` holds the InputField itself, not any text. `iat` holds its Text component. In the resize method, `ipText` is reused for the actual string. A reader can't easily tell which object is being configured or measured, and the same name means different things in two nearby methods. I'd like these locals renamed so each one plainly says what it holds. Behaviour must stay exactly the same: same character limit, line type, wrapping, alignment, theme and computed size.

In the setup method, `apexInputField.inputField` goes into a local called `ipText`. That local is then used to set `characterLimit` to 30 and to choose `MultiLineNewline` or `SingleLine` from `multiLine`. Its `textComponent` goes into `iat`, which gets wrap and centre alignment and is passed to `ApplyTextTheme.ApplyArialH1`. In the resize method, `iat` is again the text component, but `ipText` now holds the string. That string goes to `TextGenerator.GetPreferredWidth`, and the result is combined with `preferredWidth`, `fontSize`, `NumLines()` and `preferredHeight` to set `rt.sizeDelta`. Nothing is broken. The names simply mislead, and `ipText` changes meaning between the two methods.

I'll rename them to match their types. The InputField becomes `input`, the text component becomes `inputText` in both methods, and the measured string becomes `text`. I'm leaving `iW`, `rt` and `selectInp` alone because they are short but not misleading. Renaming them would only add noise. I'm also not pulling the shared text-component access into a helper. That would change the structure, and the goal here is purely readability. This fits the same kind of naming cleanup elsewhere, such as `isAllowed` and `minStoreyDist`.

These are method locals, so nothing outside the file depends on them. I still need to make sure `text` doesn't shadow a field or property on `RoomNoteView`. If the class or a base type exposes a `text` member, I'd pick a different name. Every expression keeps its literal values and order: the 50 padding, the 1.24 line factor, the 13.0 offset and the float max bounds. So no test should change. A resize check that measures the field for a known string and line count should give the same `sizeDelta` before and after.